In the skin settings dialog, picking a theme applies it to the whole application right away as a preview. The Cancel button reverts it, but closing the dialog with the title-bar close box leaves the previewed skin in place even though nothing was saved. The app then shows a skin that differs from the saved configuration. Any way of leaving without Save should restore the saved skin.

When the theme combo changes, cboTheme_SelectedIndexChanged calls UserLookAndFeel.Default.SetSkinStyle, so the new skin is live for every form before Save. The Cancel handler undoes this by reapplying _Class.GetConfig().GetGuiSkinName(), then sets DialogResult to Cancel and closes. Closing with the title-bar X never goes through that handler, so the preview sticks. I will hook FormClosed, which fires on every close path, and restore the configured skin whenever DialogResult is not OK. I prefer this to duplicating the logic in a FormClosing check on CloseReason, because it covers Alt+F4 and any other close path too. It assumes the Save path sets DialogResult to OK before closing. That still needs a check, because if it does not, a saved choice would be reverted. Cancel will now reapply the skin twice, which is harmless.

The handler has to be wired in InitializeComponent next to the Load hookup. I'll follow the existing frmAbout_ naming even though the class is SkinSettingsForm. I'll also update the comment in the selection handler so it no longer says only Cancel must undo the preview. A test should check three things: pick a skin and close via the X, and the saved skin comes back; Cancel still restores it; Save keeps the picked skin.